A boss fight cannot yet be played through in the scripted battle world the tests build. Bosses now load their skill sets from the EnemySkillSet files, but the emitters those sets fire from and the rain bullet they use are never registered, so their shots have nothing to spawn. A dying boss has no explosion effects to play. The warning banner has no clip to run, and the tank boss lacks its turning cabin. I want a boss-mode battle to run from the warning to the boss's death and back to the lobby, so boss behaviour can be covered by tests.

The scene builder registers a prefab factory for each of a known set of asset paths: actors, emitters, items and a fixed list of effect names. Every boss ID from 90000 up is registered as Boss_Prefab_ plus its ID. The script is Boss_90019 when enemyID / 10 equals 9001, and Boss otherwise. Nothing else is set on these prefabs. Every actor or projectile body also gets a bare SkeletonAnimation with no data asset. The warning banner at Warning_Prefab_86010 is registered with only its BossWarning script.

The game side now calls OnLoadedJSON on a spawned boss with either the stored schedules or its EnemySkillSet file. That is what exposes the gaps. Those skill sets fire from Boss/Emitter_Boss_01, Boss/Emitter_Boss_02 and Boss/Emitter_Turret, and probably shoot Boss/Bullet_Rain, and none of these paths exist in the host. A boss's death also reads its small, normal and final die effect names, which are currently empty. The prefab factory should give each boss Eff_Boss_Die_Small, Eff_Boss_Die_Normal and Eff_Boss_Die, and those three names must join the registered effects so they resolve.

I'll keep the emitters as a short fixed list run through the existing EmitterPrefab helper, and register the rain bullet as a plain Bullet projectile. I could instead scan every skill-set JSON for emitter names. That would tie the scene builder to the skill-set format for three paths that rarely change, and a missing name would show up just as clearly in the log either way. The die effects go in a setup callback, the same way ItemValues already fills in items. Setting the values on the prefab is better than making Boss tolerate empty names, because it matches how a real prefab arrives.

The Spine pieces need real values. The tank boss probably turns a cabin skeleton that the code finds by name, so its setup adds a "cabin" child with a skeleton whose data asset is named after Boss_TANKCabin. I'll move skeleton creation into one helper. It adds the component and gives it a fresh SkeletonDataAsset named after the data name it is given, with " SkeletonData" appended. The body skeleton of every actor and projectile goes through the same helper. This is probably the form the game code matches against, and a null data asset would break any code that reads it. The warning banner gets the AnimationName "Warning", so it plays its clip once and removes itself instead of sitting on screen.

The warning setup calls GetComponentInChildren for the skeleton. That only works if a body skeleton exists by the time the setup callback runs. I still need to check two things: that the factory runs the setup after adding the body, and that BossWarning is an Actor or Projectile subtype so it gets one. Otherwise the lookup returns null. The Boss_90019 check inside the boss setup relies on Boss_90019 deriving from Boss, which the existing script choice already suggests. Two changes elsewhere go with this. The actor HP guard stops a boss dying while its maximum HP is still zero during its entrance. Boss also overrides OnNodeNotify, so path nodes no longer drive it.

A test should start boss mode with boss HP cut low and run until the game returns to the lobby. It should then check the battle status and the boss death count, and check that the log reports no unknown prefab paths. That pins down the emitter, bullet, effect and warning registrations together.